The ScoreLoop helper methods for loading the player's own scores and for paging through scores crash with a null reference when they are called before any other score call has set up the scores controller. They should work as the first score call. Separately, the message box confirming a successful account information change shows an error icon, which tells players something went wrong when it did not. It should show no icon.

ScoreController_LoadMe uses scoresController straight away, and a comment says it expects the controller to exist already. ScoresController_PreviousPage and ScoresController_NextPage do call CreateScoresControllerIfNeeded, but only after reading scoresController.IsProcessing. On a cold start that read hits a null field before the lazy creation ever runs. That is why the PreviousPage comment warns that a prior PrepareScores call is needed. The guard is there in two of the three methods, just in the wrong place.

The fix is to call CreateScoresControllerIfNeeded as the first statement in all three methods and to drop the calls that come later. I prefer this to making callers run PrepareScores first. The helper already exists for lazy setup, and it is probably idempotent because of the "IfNeeded" name, so calling it early has no cost on warm paths. For the page methods the guard has to run before the IsProcessing check; running it after does nothing useful. On a brand-new controller, HasPreviousRange and HasNextRange will probably be false, so the methods return without loading, which is fine. LoadMe still reads slClient.Session.User, and I have not checked whether that can be null before login.

The account-change success dialog passes MessageBoxIcon.Error. It should pass MessageBoxIcon.None, because this is a success message. A test should call LoadMe, NextPage and PreviousPage on a fresh framework with no controller and check that none of them throws, and that the paging methods return false when there is no range.